The self-test status byte mishandles the module error flag. Reporting a Flash or Vbat error also makes the module error appear set when the response is decoded. Encoding a response with only the module error set instead sets the Flash and Vbat bits. Each test-error flag should have its own bit, so every flag survives an encode/decode round trip unchanged and never turns on another flag.

The status byte at `encodedData[0]` gives each test-error flag one bit. The encoder's comment lists Lcd through Vbat on bits 0 to 6. Module, though, uses the mask `3 << 0x05`, which is 0x60, exactly the Flash and Vbat bits. On decode, `(encodedData[0] & (3 << 0x05)) > 0` is true whenever Flash or Vbat is set, so Module is reported for any flash or battery-voltage failure. On encode, setting `TestError_Module` writes 0x60, which a decoder reads as Flash and Vbat errors and no separate module error. Bit 7 is the only bit left free in the byte, so Module moves to `1 << 0x07` on both sides. Encode and decode must change together, or the two sides stop agreeing. I'll extend the encoder comment to name Module on bit 7. The 0x09 example stays correct. A value of 128 still fits the `(byte)` cast.

Devices or peers that already send Module as 0x60 will no longer be read as having a module error. The old behaviour had no bit that meant Module alone, so I don't think anything useful depended on it. The device-side meaning of bit 7 is still worth confirming against the protocol spec. Tests should round-trip each flag on its own and check the exact byte: Module alone gives 0x80, and Flash alone gives 0x20. Decoding 0x20 or 0x40 must leave Module false, and decoding 0x80 must set only Module.